When interests are generated and later reshuffled, the subject picks are not properly distinct. The third subject seems to be kept from ever being a subject it should be able to be. When several of a candidate's subjects are replaced in one pass, a later replacement can bring back a subject that was just swapped out. Each pick should be distinct, and a subject replaced in a pass should not return in that same pass.

In the initial assignment, num[1] is drawn with num[0] excluded. num[2], however, is drawn excluding the whole num array, which at that moment still holds whatever default sits in slot 2, probably 0. So the exclusion set carries a value that is not a real pick and quietly bans that subject from the third slot. Passing num[0] and num[1] explicitly says exactly what must be avoided. The fourth subject still excludes num, which by then holds real values in its first three slots. Whether num has a fourth slot carrying a default still needs a look, since the same problem would apply there.

In the replacement loop, candidate_subjects is rebuilt on every iteration from the candidate's current four subjects. After an earlier iteration swaps a subject out, the old value is no longer held, so it is no longer excluded, and a later iteration can draw it straight back. Declaring the list once before the loop lets it build up every replaced value across iterations. I keep the per-iteration adds of the current subjects; duplicates in an exclusion list are harmless. The comment in case 0 needs updating to say that replaced subjects are also excluded. The exclusion set grows with each replacement, so I should confirm that Get_NonRepeatedNum over 0 to 9 always leaves at least one value when total is at its largest. A test should check that all four generated subjects are distinct, that each subject value can appear in the third slot, and that after a multi-replacement pass no original subject that was replaced reappears.